When scrolling the shipper product grid on the remain page, each newly loaded page of results throws the view back to the top. This makes it impossible to browse further down the list. After more rows load, the user should stay at the scroll position they were at.

The paging callback runs its UI work through Dispatcher.Invoke. It adds each incoming shipperProductVo to pageViewModel.ShipperProducts, then calls ScrollToTop on the grid's ScrollViewer. That is probably fine for the first load, but this path also runs whenever the user scrolls near the bottom and the next page is appended. Every append therefore yanks the grid back to row zero, and the user loses their place.

My fix is to read the ScrollViewer's VerticalOffset before touching the collection and restore it with ScrollToVerticalOffset once the rows are added. I could just drop the scroll call, but adding items can still shift the viewport. Capturing and restoring the offset states the intent directly.

When the list is null or empty, the saved offset is simply restored unchanged. RefreshData presumably clears the collection, so the offset should clamp to the top there. That still needs a look. A test should check that the offset is unchanged after a later page is appended.